The per-character line in the screen report gives position, plane, theme, health and held item, but nothing about which ground section the character is standing in. Add the character's current biome, sub-biome and ground-section indices to that line. This makes walking, spawning and respawning easy to follow and check in tests.

The report builds one string per character: the name, the rigidbody position to two decimals, `objectLogic.currentPlaneIndex`, `currentThemeIndex`, health as current/max, and the held item's name or "nothing". The character already tracks where it is in the world through `currentBiomeIndex`, `currentSubBiomeIndex` and `currentGroundSectionIndex`, but none of that is printed. Someone reading the report cannot tell which section a player is in. That matters now because the new player tests look at `currentGroundSectionIndex` and at the spawn section after joining.

I will print the three indices after the theme as biome/sub-biome/section, using the same slash style as health. I will move health onto its own concatenation line so the expression stays readable. I am not adding the spawn indices, since respawn now copies `spawnThemeIndex` too and that state lives elsewhere. Any test that matches this line's exact text probably needs updating for the new field order.